The rule engine does not build. Its code, including the hull girder ultimate strength and its hard corner identification, writes to the log through several entry points that nothing defines. Some pass a message, some pass an exception, and one passes a message and a category with no priority. Each of these calls should compile and end up in the program's single log, with the caller's category and priority kept. Calls that pass an exception should log its message and the exception itself. This matters because until these calls resolve, none of the rule engine checks can be built or run.

The rule engine's log helper class, which is probably `Log` since the new ultimate strength code calls `Log.Message(ex, ...)`, has only three entry points: `Trace`, `Message` and `Write`. Each takes a string, and each forwards to `CsrsFrameworkHelper.Log`. The rule engine code calls more than that. It calls `Message` with an exception, and `Write` with only a category. It also goes through names such as `ErrorLogging.Log`, `ErrorLogger.SaveLog`, `SCNTLogger_API.LogManager.AddLog`, `Project.LogNotification` and `LogException`, `ProcessingStatusEvent.DispatchMessage`, `CSRS.LogService.WriteLog`, and a data-model `DataLogger.Instance` with `LogEvent` and `LogError`. None of these resolve, so the project fails to compile.

I could rewrite every call site to use `CsrsFrameworkHelper.Log` directly. That would touch many files full of rule logic. A mistake in any of them would be hard to spot. Instead I'll add thin static classes under those exact names, and each method is a one-line forward. The caller's category and priority pass through unchanged, so the log looks the same as if the calls were direct. The dotted names need matching shapes. `SCNTLogger_API.LogManager` becomes a nested class. `CSRS.LogService` lives in a `Csrs.RuleEngine.CSRS` namespace, so it resolves from inside `Csrs.RuleEngine`. `DataLogger` sits in `Csrs.DataModel` with a static `Instance`, because callers use it as an object. I still need to check that no `DataLogger` or `CSRS` name already exists in those namespaces, which would make the names ambiguous.

For the edge cases: the overloads that take an exception log `exception.Message` as the text and also pass the exception. A null exception would throw, so I want to check that no caller passes one. The two-argument `Write` has no priority from the caller, so it uses `EnumPriority.Low`, the same as `Trace`. The same pass also needs matching helpers in `Csrs.Common`, such as `SaveResultsInformation` and a `Log` overload taking an exception. It also needs the ultimate strength code to switch to the model accessors it actually uses, like `GetModel` and `SectionID`.

A test should call each shim with a distinct category and priority and check that `CsrsFrameworkHelper.Log` receives them unchanged. It should also check that the exception overloads carry both the message and the exception, and that the two-argument `Write` logs at low priority.